The galralia-to-teltetor converter gives different results depending on the machine and on how the input is written. On a machine set to a decimal-comma language such as German, numbers come out with commas. Lines written as "x-nodes=9 y-nodes=5", or with a tab before the '=', are read wrongly. A grid specification with no x-nodes crashes the run instead of converting the rest. Output should be the same everywhere, and a missing value should be reported in the output, not stop the conversion.

Three causes sit behind this. The converter formats and parses Single values under the thread's current culture, so de-DE writes a comma. I set the culture to invariant once at the start of Main, because galralia and teltetor files always use a decimal point, and that is simpler than passing a format provider to every conversion call. When a line holds a second keyword, the splitting code walks back from the second '=' while the character is not a space. With "x-nodes=9 y-nodes=5" that walk runs back over "y-nodes", then the space, then "x-nodes=9", and the first pair is lost. Stepping back one character and then skipping spaces and the keyword handles both forms, and gives the same cut as before when there are spaces around the '='. Items are split on SpaceDelim, so a tab before the '=' stays inside the keyword. Splitting on ArrDelim should fix that; I need to confirm that ArrDelim contains the tab. The grid code reads intArray[0] and stringArray[0] with no length check, so empty nodes fail there. I guard both reads, then turn an empty stringArray into a single empty entry so the existing loop writes its "Could not parse" comment.

The tests should check that a run under de-DE, with the caller's culture restored afterwards, gives output identical to the invariant run. They should check that removing " x-nodes = 9" still produces a file containing the parse comment. They should also check that the unspaced and tab-separated lines give the keywords x-nodes, y-nodes, dimension with values 9, 5, 1.